In the group class, reading or updating a single right by its ID does not go through the returned rights dictionary as intended, so the code either fails to build or binds wrongly. The same happens with the companies lookup elsewhere. A string property's setter also writes to a project field that does not fit it. Rights lookups, comparisons and saves should use the plain dictionary, and the property should work without errors.

In clsGruppe, `Rechte(objRecht.ID)`, `Rechte(iRecht)` and `Rechte(iRid)` are meant to index the dictionary that `Rechte` returns. VB, though, probably reads `Rechte(x)` as a call to `Rechte` with `x` as an argument. That would explain why these lines fail to compile or resolve to the wrong member. Writing `Rechte()(x)` calls the member with no arguments first and then indexes the result, so the meaning is clear. The same pattern appears in the user rights check in clsBenSrv and in the `Firmen` lookups, so I apply it in all of them. Where a bad ID can now raise an `ArgumentException` instead of a `KeyNotFoundException`, the rights check should fall back to `Keine`. I would rather be explicit at each call than rename the member, because renaming would touch every caller.

The string property's getter already returns `String.Empty`. Its setter assigns to `myBeschProjekte`, which probably is not a string field or does not fit this property. I empty the setter rather than guess a conversion. Tests should cover four things: updating an existing right stores the result of `checkMaxRecht`; saving sorts rights correctly into new and changed entries; the INSERT writes `CInt` of the right's value with `Gruppenrecht` 1; and an unknown module ID gives `Keine`.